On devices set to a comma-decimal locale such as German, charts do not load properly: node times and the game offset are misread, or the nodes are silently dropped, because charts are written with a dot. Charts should load the same way whatever the locale. Also, a track the player has already rated should still show its saved star rating, while other rating clicks stay ignored.

In LoadTrack, float.Parse reads the "time" attribute of each node and the "offset" attribute of the game element using the current culture. The comment already admits that a comma-decimal locale may misread times. Any parse failure is caught and only skips that element, so on such a device the notes vanish quietly or the offset comes out wrong. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. Guessing the culture or replacing commas would be fragile. The writer in the level editor also has to change: it currently builds the offset and times by string concatenation, which uses the current culture. It needs to write them with the invariant format too, so saving and loading agree. The int.Parse calls for bpm and color only handle whole numbers, so I'll leave them alone. A test should run under de-DE and check that a chart loads with its notes at the right times. The lastPlayTime string has a similar problem and probably needs the invariant culture as well.

OnClickScoreChange returns early whenever the track already has a saved rating under "musicStar_ratedMusicId_" + musicId. That also blocks the call that would set the stars to the saved value, so the rating is probably never shown. I'll let the call go through when i equals the saved float, and keep blocking every other value.